The note paper administration form is very hard to maintain. Its calls into the shared helper classes pass selector arguments whose names say nothing about what they do, and some suggest the wrong thing: a category called "Produce" in an empty-text check, "Pharmacy" where a combo's selection is read, and Greek letters for combo bindings. Nobody can tell what a line does or spot a wrong selector. I want each of these call sites to name the property or operation it actually uses, matching the other forms being cleaned up, with the form's behaviour unchanged.

Today the form routes nearly every property access through helper calls that take a trailing selector. The selectors are opaque. ProductCategories.Produce is compared against the upper-cased account value in cat_SaveAs and cat_SafetyRules. WorkbookHolder.Epsilon reads whether a chkOnly item is on. SlotHolderV.Slot18 sets visibility on cmbDigitalMethod, and SlotHolderV.Slot08 sets the cancel flag in FrmNotePaperAdministration_CheckBeforeUpdate. ComboSourceBinder.ShowHints binds a DataTable to a combo. CommandHolder.Omicron and CommandHolder.Pi set the value and display columns. ProductCategories.Pharmacy reads cmbText4HC's selection. The comments around these calls already describe the real intent ("ticking that item drives cmbDigitalMethod", "IsNeeded is recomputed on every check change"), but the code does not say it, so a reader has to trust the comments.

The cause is only naming. Each selector already picks the right member, or the form would not work. Its name just does not say which member that is. The other forms already being fixed show the same pattern: WorkbookHolder.Epsilon becomes Checked, SlotHolderV.Slot18 becomes Visible, and ProductCategories.Pharmacy becomes SelectedIndex. So I follow those names here. That gives Length for the account-emptiness checks, Checked, Visible, Cancel, Concat, ToDouble, Item, Width, DataSource, ValueMember, DisplayMember and SelectedIndex. The one comment that names the selector, above the two mirrored handlers, has to say Length too, or it points at a name that no longer matches the code.

I could keep the old selectors and add explanatory comments at each call, or wrap them in local helpers. Comments drift, and local wrappers would leave every other form still using the opaque names. Using the descriptive members directly, the same way the sibling files do, keeps one vocabulary across the project. I leave selectors whose meaning I have not yet pinned down as they are for now: TextConverter.Slot11, StateHolder31.Value04, SlotHolderAM.Slot09, SlotHolder06.Slot5 and ProductCategories.OwnerValue. I would rather not guess.

One call needs care. In chkOnly_ItemChecked the key match uses StringMatcher.Ordinal and is about to use EqualsOperation, while the comment still says "Ordinal match". I need to check that EqualsOperation still compares ordinally and not by culture or case. If it does not, the tick on key 646672 could stop driving cmbDigitalMethod for some UI cultures. Likewise, the renamed ProductCategories.Length must still give zero for an empty account. Otherwise the mirroring handlers would copy over real values. Probably that is what the Compare-with-Length pattern means, given that the currency handler in another form uses the same pattern with "> 0". ToDouble in the before-update check must produce a number comparable to what Functions.GetNumber returns, or every save would try the two refusal lookups.

Beyond this file, the helper classes themselves and the remaining forms need the matching members. If any old selector is still referenced elsewhere, the build will say so, and I should work through those rather than keep aliases around.

A test should pin the behaviour down, since none should change. Clearing srchSaveAs should copy srchDefaultHand's value, and the same the other way round. Ticking item 646672 should show cmbDigitalMethod, and unticking it should hide it. IsNeeded on each account should follow item 437990 being on and the account's own item being off. A cmbText4HC selection index above 0 should show grpPrinter. The four combos should bind their tables with the 5704 column as value and 174788 as display. The before-update check should still cancel with message 647886 when the count lookups are positive.